The result screen's gold-ad button only appears when a flag that nothing sets for a brand-new player is true, so new players never see the ad offer. A new character should be offered the ad once its cooldown has passed, and the offer should go away after it is used.

Today CResultUI shows Btt_movie_ad only when GetRemineAdPossibleOnTime() is below zero and m_isEnergyDependAd is true. For a new character, CTitleUI already backdates eAdPossibleTime by three hours so the cooldown has passed, but it never sets the flag. The only way the service test reaches the button is by setting user.m_isEnergyDependAd by hand, which hides the gap. Clicking the ad restarts the cooldown from now and clears the flag.

I will rename the field to m_bAdTimerFisrt (the odd spelling is unclear but I'll keep it consistent everywhere) so its meaning no longer ties it to energy. I'll set it to true in the title right after NewCharacter and next to the backdated ad time. I'll also update the two uses in CResultUI. The condition on the result screen stays the same, so the cooldown is still required.

The test should drop the manual assignment and rely on the title flow. It should assert that the button is hidden before "wait 6" and visible after it. After the ad is taken, it should check that the flag is false and that the gold total includes the ad gold.